The validation in the Todokede service that checks whether a prefecture/country/region code (TodofukenKuniChiikiCd) fits with use code 199 crashes with an exception when the code is not a valid integer. The earlier ASCII check has already reported such a code as an error. The combination check should not abort validation. It should skip codes it cannot interpret, so the remaining checks still run and their errors are still reported.

Right now the combination check for the region code and YotoCd runs whenever TodofukenKuniChiikiCd is non-empty, and it calls int.Parse on that code twice. Once for the "≤ 99 with 199" case, which raises E0300031, and once for the "> 99 without 199" case, which raises E0300032. Any non-numeric code, or one too large to fit in an int, makes int.Parse throw. Validation of the element then stops, even though the ASCII check a little earlier has already flagged the code. The combination rule only makes sense for a number anyway.

I'll parse the code once with int.TryParse, joined to the non-empty guard, and reuse the parsed value in both comparisons. This also removes the duplicate parse. A try/catch around the block would also stop the crash, but it would hide other failures and cost more. When parsing fails, the whole combination check is skipped, and no extra error is added on top of the one the earlier check gives. A test should cover three things: a non-numeric code gives no exception and no E0300031 or E0300032; 99 with 199 still gives E0300031; 100 with a code other than 199 still gives E0300032.